When a curve that is a circle lying in a tilted or vertical plane is flattened to the world XY plane, the result is a full circle of the original radius. The true projection is an ellipse. Non-horizontal circles should project to their correct flattened shape, and horizontal ones should keep their current exact result.

Today, once `TryGetCircle` succeeds, the projection code builds a new `ArcCurve` from the circle's origin, moved to z=0, with the same radius in a world XY plane. It never looks at the circle's normal. That is only right when `circ.Plane.ZAxis` is parallel or antiparallel to world Z. For any tilt, the radius perpendicular to the tilt axis should shrink, so we return a shape that is too large. For a vertical circle it should collapse to a line segment. I am keeping the exact `ArcCurve` path when `IsParallelTo(Vector3d.ZAxis)` is nonzero, since both orientations project cleanly. Every other case converts the circle with `ToNurbsCurve()` and applies `Transform.PlanarProjection(Plane.WorldXY)`. That gives the correct ellipse without building an `Ellipse` by hand.

The same circle-flattening logic appears in `PolylineGeometry`, so I am making the identical fix there. In that file I also need to advance `pt` to the end of each appended segment, so that consecutive `Line`s join. Tests should check these cases. A horizontal circle still returns an `ArcCurve` at z=0. A circle tilted at 60° projects to an ellipse whose minor half-axis is radius × cos 60°. A vertical circle degenerates to a segment, which callers may need to handle.